When a client runs with the ClientControlled movement behavior, network updates for movement components leave the replicated velocity and goal fields unread in the message. Anything read after them then reads from the wrong offset and gets corrupted state. Those fields should be consumed so later readers stay aligned.

In MovementComponent's update reader, only ClientPredicted clients read the linear and angular velocity floats. A ClientControlled client skips them on purpose, so local physics stays in charge. The existing comment admits the floats are then left in the message. Whatever reads next, probably the subclass and later components, starts at the wrong offset. I still need to confirm how the serializer writes these fields. Assuming it writes them regardless of the client's behavior, the reader has to consume the same count. That is three floats for each of replicateVelocity and replicateAngularVelocity when it is set.

I'll add an else branch that reads and discards that many floats. I prefer this to skipping by byte count, since it mirrors the read calls and shares the same flags. MovementComponent_Complex needs the same fix for its two reached-flag/vector pairs. It should read the flag and skip three floats when the flag is false, still guarded by msg != null. A test should round-trip a message under ClientControlled with each flag combination. It should then check that the next value read is the correct sentinel.